EasingColorKeyFrame, along with several other XAML animation key frames and transitions, cannot be created from C# with a plain `new EasingColorKeyFrame()`. The projection only lets you wrap a native object that already exists. Anyone building a ColorAnimationUsingKeyFrames in code is stuck, even though the WinRT type can be activated directly. The static EasingFunctionProperty accessor also needs a working statics factory to resolve. Users should be able to construct these types in code, and to read their static dependency properties, the way they can with other activatable XAML types.

Right now EasingColorKeyFrame has only an internal constructor that takes a WindowsRuntimeObjectReference and passes it straight to the base. There is no public way to create one. The static EasingFunctionProperty getter calls IEasingColorKeyFrameStaticsMethods with _objRef_Windows_UI_Xaml_Media_Animation_IEasingColorKeyFrameStatics. That reference appears not to be declared in this class, so I want to provide it here as a lazily created activation factory for the IEasingColorKeyFrameStatics IID.

For the constructor, I'll follow the pattern I'm applying to SplineColorKeyFrame, PaneThemeTransition, ContinuumNavigationTransitionInfo and the others. It is a public parameterless constructor that chains to the base activation constructor with the following arguments:
- `default(WindowsRuntimeActivationTypes.DerivedSealed)`
- the class's default activation factory reference
- the IEasingColorKeyFrame IID
- Agile marshaling

I'm not adding a composable/aggregation path. That path exists for unsealed types meant for managed subclassing, and here we only need a straight activation. The constructor relies on _objRef_Windows_UI_Xaml_Media_Animation_EasingColorKeyFrame existing somewhere in the partial class, which I still need to confirm. For the statics reference I'll use the `field ??=` property form, as in ContinuumNavigationTransitionInfo and PaneThemeTransition. Other files here use explicitly named backing fields instead. The `field` keyword needs a language version that supports it, so I should confirm the project allows it. The lazy getter is not synchronized, so two threads may each fetch the factory. That costs a duplicate lookup but gives the same result.

A test should construct EasingColorKeyFrame with `new` and check that its EasingFunction reads back as set. It should also read EasingColorKeyFrame.EasingFunctionProperty and confirm it is non-null and stable across calls.